Pressing back while the parental gate is open after a player taps "Yes" in the rate-app dialog does not end the gate's wait cleanly. The gate should close as it does with its close button, leaving the player on the main menu with nothing recorded as rated. A test should cover this path. The startup test also needs to handle later online launches, which open the advert menu first.

The gate-waiting loop in MenuManager spins while currentDialog equals the gate's gameObject. When back closes the gate, currentDialog becomes empty. Comparing that empty value with the gate's destroyed object can probably still count as equal, because destroyed engine objects compare equal to null. So the loop keeps waiting on a gate that is gone. I'm adding an explicit null check on currentDialog, so a closed gate ends the wait just as the close button does. I'm not changing how back is routed to the gate.

In the framework tests, the rate-app gate test first clicks Yes and then presses back. It then asserts that the gate object no longer exists, that the active menu is MainMenu, and that Global.HasRated is false. After that it resets the engine and the rate-app counters (userHasSeenRateAppDialogInThisExecution, rateAppShowCount) and runs the existing hold-gate path. Separately, the startup test presses back if AdvertMenu shows after the tutorial story, because later launches online probably open it first.